When the ship sits over space just beside the map, any code that reads or writes tiles through the raw accessors can index past the map array. That crashes or corrupts tiles. Off-map positions should behave like empty space: reads give an empty tile, and writes do nothing harmful.

The raw accessors GetGroundRaw, GetAirRaw, SetGroundRaw and SetAirRaw index map[x, z] and map[x, z + depth] directly, with no bounds check. GetAir already guards with IsOnMap and returns (byte)0 off the map. GetGround and the setters probably do something similar, but I should confirm that. The ship can be over space beside the map. From there, a raw call with a neighbouring coordinate can run off the array. For the air layer, a z past the edge could instead land in some other row. The simplest fix is to have the raw forms delegate to the checked versions, so both read and write the same layers and off-map counts as empty.

I could clamp the coordinates or add a second check inside each raw method. But delegating keeps one definition of "on the map", and callers don't have to change. The cost is an extra bounds check on every raw call, which seems fine. I'll add a short comment saying why the raw forms are no longer unchecked. I still need to check that the set methods ignore off-map writes rather than throwing. Tests should cover a ship or player at a map edge, especially when docking at a station and walking rooms. They should also pin that off-map reads return 0.